When external timecode (LTC) starts playback and the motors jog to the pre-play position first, switching away from Animate mode during that jog does not stop the clip. Once the jog finishes, playback starts anyway, even though the user has left Animate and is on the driver tab. Playback outside Animate mode should never start this way. A jog that is under way when the user leaves Animate must not end in the clip playing. Coming back to Animate should give a clean pre-play state. This needs a regression test covering the jog case.

In LTCManager, handling UIEvent_SetModeConfigure, Hardware, Media and the other non-Animate mode events resets all pre-play state. That covers prePlayIndex, lastPrePlayTime, inPlayDriftIndex, timeOfLastFrame, playBegan, externalCancel and also waitingForPreplayJog. Clearing waitingForPreplayJog is the cause of the bug. When the jog that was already requested finishes and playback begins, the manager no longer treats that playback as the awaited jog's. So it probably does not pause it, and the clip plays outside Animate. The SetModeAnimate case only resets outOfAnimateWarningShown.

The fix is to stop clearing waitingForPreplayJog when Animate is left, so a running jog stays awaited. The playback it starts outside Animate is then paused through whatever path already handles awaited jogs; I still need to confirm that path in the AnimationBeganPlaying handling. Leaving the flag set forever would be wrong, though. If the jog never completes, the stale flag could catch a later, legitimate start. So SetModeAnimate should clear waitingForPreplayJog, because re-entering Animate begins a fresh pre-play cycle. I could instead cancel the jog directly on mode change. That would mean reaching into the animation player or the driver from the manager, while the existing flag already carries exactly this meaning. The other resets on leaving Animate stay as they are.

The test needs a jog that actually takes time. I'll pull the LTC sample builder out into a shared helper so both tests use it. The setup is a servo clip with the playtime set to 0, and a networked driver on a free port. A TCP client connects to it but never answers the handshake, and I wait until the driver shows HandshakeTimedOut, so that seeks jog the motors. Then I enable external time through LTCEnableMenu and click the Animate tab. The timecode starts at 3 s and seeks about 2 s ahead, so the test first waits until the playtime reaches 5000. It asserts the clip is not playing yet, clicks the Driver tab, and asserts playback never begins within the wait window. EngineLoop.LastException must stay null, and StopDrivers cleans up at the end.

There are edge cases to think through. Leaving Animate after the jog has already finished should not matter, because playBegan and the other state are still reset there. Entering Animate again while an old jog is still running clears the flag. In that case that jog's playback would not be paused, but the user is back in Animate, so that is acceptable.